Driving a scene through our engine loop produces garbage on every frame, even when nothing in the scene changes. Each Awake, Start, Update and LateUpdate call repeats a reflection lookup. Gathering the scene's behaviours builds a new array for every game object. Stepping coroutines copies them into a fresh array each time. The game-state updater also allocates while walking each empire's agencies. Over long runs this churns the garbage collector and skews profiling. In steady state the loop should allocate nothing per frame, and its behaviour, call order and coroutine timing should stay exactly as they are.

Right now the static `Invoke` calls `behaviour.GetType().GetMethod(methodName, MagicMethodFlags, null, Type.EmptyTypes, null)` every time a magic method fires. That happens once per active behaviour for Update and again for LateUpdate, every frame. `CollectBehaviours` recurses through each active root and calls `gameObject.GetComponents<MonoBehaviour>()`, which returns a new array for every object it visits. The coroutine step snapshots `kept` into a newly allocated `Coroutine[]` before iterating. Each of these is small, but together they make a steady stream of short-lived objects per frame.

For the reflection cost, I want a cache keyed first by behaviour type and then by method name. It has to store misses as null as well. Most behaviours have no LateUpdate or Awake, so caching only hits would still repeat the lookup for the common case. The existing `method == null` early return already handles a null entry, so a cached null behaves just like a failed lookup does today. The cache lookup still uses the concrete runtime type and the same flags, so resolution stays the same. I'll keep the cache on the instance instead of in a static dictionary, which means `Invoke` becomes an instance method. Each loop then owns its state, nothing leaks between separate loops such as in tests, and I don't have to think about shared mutable statics.

For collection, the `GetComponents` overload that fills a caller-supplied list avoids the per-object array. I'll hold one reusable components list on the instance and append from it into `behaviours`. `CollectBehaviours` then no longer needs the target list as a parameter, so it also becomes an instance method. The components list is shared across the recursion, so ordering matters. The `AddRange` into `behaviours` must happen before recursing into children, because the child call will overwrite the list. That keeps the order identical to the old depth-first, parent-before-children order.

For coroutines, the snapshot is still required. Coroutines started during a step must wait for the next frame, and entries can drop out of `kept` mid-step, which is what the `kept.Contains` check guards. So I'll keep a reusable `stepping` list, clear it, and fill it by index from `kept`. The cast to `Coroutine` is needed because `kept` hands back untyped elements. One risk is reentrancy: if stepping could ever be re-entered from inside a coroutine step, the shared list would be clobbered mid-iteration. I don't believe that path exists, but it needs a look before I rely on it.

The game-state updater walks `empires[index].Agencies` with foreach. Through the `IReadOnlyList` interface that probably boxes an enumerator on each pass. An indexed loop over the `IReadOnlyList<Agency>` avoids that and needs `System.Collections.Generic`. The other per-frame paths probably deserve the same sweep.

Tests should pin down that nothing observable changed. Awake runs once and Start once per behaviour. Update and LateUpdate skip behaviours that are not `isActiveAndEnabled`. A behaviour lacking a magic method is silently skipped on first and later frames alike. Two types with the same method name each resolve their own method. Children are collected after their parent and inactive objects are skipped. A coroutine started during a step does not advance until the next step. An allocation check across repeated frames would confirm the goal itself.